The data-tab test helpers cannot cover everything the new tests need. Opening the tab always builds it with the delegate exactly as the host hands it over, so a test cannot stub callbacks such as the alert answer before the tab's constructor runs. Also, projects made by the helper never set a Z-stack method, so Z-stack projects come out less complete than real ones. Tests need both to exercise slideshow, export and Z-stack behaviour reliably.

Today Open invokes ShowDataTab on the main form, finds the hosted FormData, reads its m_Delegate, and builds a fresh FormData from that delegate, then shows it. A test only gets the delegate after construction, by reading m_Delegate off the returned form (which is what a helper like AnswerOk does). Whatever the constructor or the first Show does with the delegate has already happened by then.

I'll give Open an optional Action over the delegate, defaulting to null so existing callers stay unchanged, and invoke it on the delegate just before the new FormData is built. I prefer this to a parallel Open variant or to setting fields after construction: a single hook keeps one code path, and it runs at the only point where it can take effect. Because it is null-conditional, passing nothing behaves as before. I need to check that mutating the delegate object the hosted tab also holds causes no trouble. Probably it is fine, since the hosted tab is only a source for the delegate.

In MakeProject the PROJECTINFO gets m_bZStack, range and depth but no m_nZStackMethod, so it falls back to whatever default that field has. I'll set it to Global.ZSTACK_METHOD.UP so the Z-stack order is explicit. Nothing is needed for projects with zStackRange of 0. Tests should pin down that a prepared callback, such as an alert stub, is already in place once the tab opens, and that Z-stack projects list their layers consistently with that method.